After a passenger is delivered or missed, the HUD's dollar-sign and passenger-missed icons do not come back to where they started. Each time the animation plays they end up lower and further sideways, so repeated jobs push them out of place. They should return exactly to their starting position.

In HudCameraScript, each icon's animation bounces up 6, slides sideways (dollar sign x − 3, passenger-missed x + 5), shrinks to zero, and then a delayed zero-time MoveTo snaps it back. That last MoveTo builds its target as position.y − 6 and x + 3 (or x − 5). But iTween.Hash reads transform.position when the call runs, before any tween has moved the icon. So the offsets are taken from the original spot rather than from the raised one. The icon lands 6 below its start and shifted sideways the wrong way, and the error builds up with every delivery or miss. The fix is to pass the untouched starting x and y as the reset target. Working out the offsets again after the tweens have finished would mean reading the position later, and the captured start is simpler and exact.

The tests should pin down the final resting spot once the animations end. That is the delay plus the 0.4 s scale-back: 2.4 s for the dollar sign and 5.4 s for passenger-missed. After the existing waits, the dollar sign should sit at (7, 994, 0). After an extra five seconds, passenger-missed should be back at (-5, 994, 0), down from its raised y of 1000.